Several grid test classes each carry their own recursive walk over the grid's UI element tree to find rows, cells, summary footers or empty rows. The copies differ slightly and drift apart. The tests should share one lookup so the traversal is written and maintained in one place.

In this filter test, a private Drawn helper walks down from grid.DisplayLayout.GetUIElement(true) and counts every RowUIElement. Other test classes hold the same kind of recursion under other names: Collect and Find in the summary tests, EmptyRows in the empty-rows tests, and Cells in the row-layout tests. Some of them call grid.Refresh() first and this one does not. GridDrawTests already exposes All<HeaderUIElement>(grid) and Text, so the natural move is to use GridDrawTests.All<T>(grid) everywhere and delete the local copies. I am not adding yet another shared helper. The summary tests also need an overload that takes an element and a list, so they can collect text under a given value element.

Here the assertion becomes All<RowUIElement>(grid).Count == 2. If All refreshes the grid, as the old Find did, the count now comes after a repaint. That is probably fine, but I need to check that it still sees exactly the two rows matching "12,30". The Cells helper filtered on Row.Index == 0, so its callers must keep that with FindAll. The tests themselves must keep passing without changes in behaviour.